The search summary has a gap. Once a start-date entry exists, the only non-like clause that still appears is a second start-date field, shown as the end date. Every other field's clause from that point on is dropped, so users see an incomplete description of what they filtered on. These fields should appear under their own labels with their values.

Separately, when the select-field options are loaded from the database, the connection is not closed if a query fails. It should always be closed.

In the summary-building branch, the code appends only one thing once a start-date entry exists: when strText[i] is "开始日期", it appends ",&nbsp&nbsp结束日期=" followed by the HTML-encoded value. That value is taken from after the " '" marker, minus the last character. Any other field reaching that branch gets nothing appended, which matches the existing comment saying such clauses are not added. The fix is an else branch that appends ",&nbsp&nbsp" + strText[i] + "=" + the encoded value, and the comment changes to match. The substring start is the same, but I subtract 4 instead of 3, trimming one more trailing character than the end-date case. I still need to confirm what those other expressions end with, so the value comes out without stray punctuation. The Math.Max(0, …) guard stays so short or odd expressions don't throw.

In both places that fill dropdowns from the SQL held in linkUrl, the connection is opened and then used by a command and reader. cn.Close() and cn.Dispose() only run at the end, so an exception in between leaves the connection open. I wrap the work after cn.Open() in try/finally with close and dispose in the finally, in both spots. Setting cn to null stays after the block. A using block would also work, but try/finally keeps the existing structure and the explicit nulling intact.

Tests should check that a non-date field after a start-date entry shows up under its own name with the right value. The start-date-as-end-date text must stay unchanged. A query that fails while loading options must still leave the connection closed.